The picture-ordering code is harder to read than it should be. In `MoveUp`, the picture that comes just before the current one is stored in variables named as if it came next. This makes the swap logic look wrong to anyone reviewing it. `PicList` also carries a needless temporary. I want both methods tidied so they read correctly, with no change to how pictures are reordered or listed.

`MoveUp` builds a `Pic2` for the given id and asks `Base.GetPrevOrder` for the preceding order value. If that value is greater than zero, it looks up that picture's id with `GetID_by_Order` and swaps the two `NORDER` values with `SetOrder`. The logic is right, but the locals are called `next_order` and `next_id`. That reads like a copy of a move-down routine and invites someone to "fix" the call to the wrong direction. I'll rename them to `prev_order` and `prev_id`. I won't touch the `> 0` guard, the calls or their arguments, so behaviour stays identical. Only the names change.

In `PicList`, the `SqlDataSet ds` is declared, assigned from `sql.ExecDs` and returned immediately. I'll return the result of `ExecDs` directly. The query text, the `NCOUNT` column built from `PicCount` and the `order by NORDER` all stay as they are.

There are no edge cases to weigh, since these are local renames and an inlined return. A quick check is still worth it. Moving up the first picture in an owner should leave the order unchanged. Moving up a middle picture should swap it with its predecessor. `PicList` should still return rows sorted by `NORDER`, each with the same count.